A few methods store a result in a local variable and then return that variable on the very next line. In the POS expense registration this is the `idGasto` from `UpsertGastoAsync`. The extra temporaries add noise and trip style analyzers. Return the value directly, with no change in behaviour.

The POS expense method awaits `_finanzasCrudService.UpsertGastoAsync`, passing the expense, no extra payments, the amount, the base currency name, a rate of 1m and `sesion.IdSesion`. It puts the result in `idGasto` and returns it right away. Nothing reads that local in between, so it serves no purpose. I want to return the awaited call directly and keep the existing comments about tying the outflow to the open shift and the 1:1 rate.

The same pattern shows up elsewhere in the codebase: the file URI fallback in the image picker, the file-name cleaner in the Excel export, and the cost total in reports. I'm applying the same cleanup in all of them so the style stays consistent. The arguments and their order stay exactly as they are, and so does the awaited result, so no new test is needed. Any existing tests that check the returned expense id and its link to the session should still pass unchanged.